On Mono, the text field's inner edit box draws white text on a white background, so anything typed is invisible. The text should use the normal system text colour, as it does on .NET, and a test on a shown form should guard against the regression.

On Mono, CTextBoxCore ends up with an empty fore colour. Mono then takes its fore colour from the owning panel, which is Window-coloured, so the text comes out white. .NET treats an empty fore colour as the system text colour. I plan to override ForeColor on CTextBoxCore so that an empty value is stored as SystemColors.WindowText, while any explicit colour passes through unchanged. I prefer this to setting a colour in the owner's constructor, because a later assignment or ambient reset could empty it again.

The shown-form test in CControlsOnFormTests is the right place to check this. After typing "hello", it should assert that the inner CTextBoxCore reports WindowText. The date tests already have a private recursive FindMaskedBox that matches on type name. I will generalise it into a shared internal FindTextBox that takes the type name, and have the date tests call it with "CMaskedTextBox".